The print preview code reads the page dimensions from a member called `klp` on the selected paper size. Nobody can tell from that name what it holds. The paper-size dimensions should be reached through a name that says what they are, so the preview layout code is readable and easier to maintain.

In PrintPreview, the paginator's PageSize, each page's Measure call and each page's Arrange rectangle all take `SelectedPaperSize.klp`. The comment just above says these three deliberately use the same size, so pages are laid out at the chosen paper size before they go into a PageContent. The value is a Size, but `klp` tells a reader nothing about that. I want the member named `PaperSize`, and all three uses here should switch together so they keep agreeing.

This is a rename only, with no change in behaviour. The real edit is in the type behind SelectedPaperSize, which is in another file, and any other references to `klp` in the project, such as XAML bindings or other windows, still need to be checked. A string binding would not fail at compile time, so those matter most. A quick test should confirm that the preview pages still come out at the selected paper dimensions.